In both respec confirmation views of the talents screen, the touch sheet and the desktop modal, the local flag that gates the confirm button is named as if it meant "has a price". What it actually holds is whether a price was chosen and the player can afford it. The misleading name invites someone to gate on the wrong condition later. The flag should be renamed to say what it means, and behaviour must stay exactly the same.

In both confirmation builders, RespecPrice returns a nullable chosen price. The local `costed` is then set to `chosen.HasValue && PriceUi.Affordable(player, chosen.Value)`. It feeds `SetEnabled` together with `player.AtStation`, `player.Talents.Count > 0` and `!Pending`. The comment above the touch version already says affordability is checked on the chosen price, not on any offered one. The name `costed` suggests only that a cost exists, which hides the affordability half. A reader could reasonably think the button enables whenever a price is shown, even if the player can't pay. I'm renaming it to `affordable` in both places so the two views read the same and the gate explains itself.

I'm keeping this a pure rename, not inlining the expression into `SetEnabled` or pulling it into a shared helper. The named local makes the enable condition easy to scan, and both builders already share RespecPrice for the part that actually differs. The logic and operand order stay the same, so short-circuiting on a missing price still keeps `chosen.Value` from being read when it is null. The confirm lambdas still check `chosen.HasValue` themselves. The variable is local to each method, so nothing else should need changing. A test, if one exists, should pin that the confirm button stays disabled when no price is chosen or the chosen price is unaffordable, and enabled otherwise, in both views.